The updater always installs to the hard-coded path C:\Seite-1\, so it cannot serve installations in another location. It also creates missing user subdirectories under the old user directory rather than the current one, which leaves the migrated user data incomplete.

Right now InstallDir is fixed to "C:\Seite-1\", and SystemDir and ProgDir are built from it. I want an environment variable, S1_InstallPath, to override that location and keep the old path as the fallback. Using VB's two-argument If gives the default when GetEnvironmentVariable returns Nothing, so existing setups behave as before. An empty string is not Nothing, though, so an empty variable would produce an empty InstallDir. The value also needs a trailing backslash, because the code builds paths like InstallDir & "System\". Other places that hard-code the path probably need a look too.

In the user-file copy loop in btn_Start_Click, when ext is empty the entry is treated as a directory. The code builds the DirectoryInfo from old_Userdir, so it checks for and creates the folder in the old tree instead of the target tree. Switching both the path and the log line to curr_Userdir fixes that. A test should confirm that a missing subdirectory is created under curr_Userdir.